The fan status only ever describes the board as in charge. Every channel shows Auto as its active mode, along with the block reason. That is right when control is blocked, but the ordinary control pass also drives channels whose mode is not Auto, and the published status has no way to show that. I want the status to show each driven channel as the pass actually worked it out. Every other channel should read exactly as it does today: pairing, floors, calibration and block reason. The two views must agree on these shared facts, so the UI never contradicts what the engine is doing.

PublishBlockedStatus builds one FanChannelState per channel inside a single large lambda. Each state takes its pairing verdict from PairGate and its calibration facts from the calibrations lookup. It takes its floor from the floors map, which FloorsFor fills for every channel, so that lookup cannot miss. It also gets its CPU-side flag from cpuSide, its tach claim and reading id from _pairMap, ActiveMode fixed to Auto, and a block reason. The block reason is the run's block during pairing or calibrating; otherwise it is the chip's own reason, falling back to the general block. The result is swapped into _status under _stateLock. Nothing in this path can carry a channel that the engine is really driving.

The ordinary pass needs to publish status too. For the channels it drives, it already knows things this method cannot know: the active mode, the duty it chose, and probably spin-up or verification state. For the channels it leaves alone, the blocked-status view is exactly right. I could write a second publisher, but that would copy the long initializer. Then the pairing, floor and calibration fields could drift between the two views, which is the exact contradiction I want to avoid.

So I will lift the per-channel construction into a private helper, ChannelBase. It takes the channel, the config, calibrations, floors, cpuSide, driverFloor and an explicit block reason. The block-reason rule stays at the call site, unchanged: during a run it uses the run's block, otherwise ChipsOwnBlock(ch) ?? block. Passing the reason in, rather than computing it inside, lets the ordinary pass build a base for a driven channel with whatever reason suits it. PublishBlockedStatus then gains an optional dictionary of channel states keyed by channel id. A channel found in it is used as given; every other channel goes through ChannelBase. Because the parameter defaults to null, every existing caller keeps its current output without edits.

There are edge cases to watch. A state handed in is used as-is, so the run block does not override its BlockReason. The ordinary pass must therefore not hand in driven states while pairing or calibrating. Since the wizards run their own ticks, that probably holds, but I want to confirm it. Lookups use whatever comparer the caller's dictionary has; channel ids elsewhere are compared ordinally, and the caller should match that. Ids in the dictionary that match no channel are simply ignored, because the output follows the channels array, not the dictionary.

Beyond this method, the ordinary pass is the main consumer. It probably should start each driven state from ChannelBase and then override the fields that differ, such as ActiveMode and the duty. That way the shared facts come from one place. To do this it needs the same calibrations, floors, cpuSide and driverFloor, so it will compute them through CalibrationsFor and FloorsFor much as this method does. I also need to check that no other path still builds channel states by hand.

Tests should cover three things. With no dictionary, the status is unchanged: every channel shows Auto, and the block reason follows the run-versus-chip rule. With a dictionary, those channels appear exactly as supplied, while the rest still show Auto with their floors and calibration facts. Last, a driven channel's floor and pairing fields should match what the blocked view would show for the same channel.